When a business process flow action is launched into Excel, the analysis plugin does not come up the way it does when the user activates it by hand. The loader plugin also still uses the older action-handler contract, plugin mode values and log severity names, so the handler may not be picked up under the contract the framework now resolves. A BPF launch should fully activate the plugin, with the same connection, edit-mode refusal and logging as a manual activation. The handler should be registered under the current contract so launches reach it.

Today `ExcelPlugin` is exported through MEF and implemented as `IBpfExcelActionHandler`. Its `ExecuteAction` first calls `SetMode(PluginModeEnum.ApplicationCompatible)` and then parses the action and connection payloads as XML. `SetMode` only runs its activation path, which cancels start-up, refuses activation in edit mode and connects the add-in, when the requested mode is `AOPlugin`. The `ComObject` and `ApiObject` getters also only pull from the connect object in that mode. So a BPF launch probably switches the mode without ever connecting the add-in, and any later reads of the COM or API object come back empty.

The fix is to move the whole loader onto one "active" mode. In `ExecuteAction` I pass `PluginModeEnum.Active`. In the other loader file, the activation branch in `SetMode` and both getters test that same value, and the activation-event handlers pass it to `SetMode`. A BPF launch then goes through the same `SetMode` activation path a click goes through. I could add a separate BPF branch to `SetMode` instead, but that would duplicate the start-up-cancel and edit-mode logic, and the two would drift apart. While I am here, the class moves to `IBpfActionHandler` in both the `Export` attribute and the interface list. The two must agree, or the host probably won't find the handler. The edit-mode check moves to `IsExcelInEditMode`, and the `Debug` log calls become `Verbose`, including the embedded-mode start-up message in this file. The unused `Core.Session` using goes, and the redundant `this.` on `ContextMenuLanguageUpdateService` is dropped.

There is one edge case to be clear about. Because `ExecuteAction` now goes through the full activation path, a launch while a cell is being edited throws the localized `InvalidOperationException` before any XML is parsed. The handlers stay attached, so a later attempt can still succeed. When start-up is cancelled for embedded or automated Excel, `SetMode` returns early and the mode stays as it was. I still need to check how the BPF caller deals with that exception, and whether any other code still refers to `ApplicationCompatible`, `AOPlugin` or the old handler interface.

A test should check that `ExecuteAction` leaves the plugin in `Active` mode with a connect object, so `ComObject` and `ApiObject` are filled. It should also check that a launch during edit mode throws and does not connect, and that malformed XML still throws without launching. Finally, it should confirm that the plugin is discoverable through the `IBpfActionHandler` export.